The shop buy test never touches the description button on a shop row. It should check that this button opens the item's info popup with the right item name and without any purchase controls. The popup should then close cleanly and the normal buy flow go on, so a regression in the info path doesn't slip through.

Right now the test opens the shop with OpenShop, reads the count of item 10002 from the inventory view model, buys ItemShopListUnit001, and checks the coin label after the /shop/v2/buy answer. Nothing exercises the row's descriptionObj. That button is meant to show item details without offering to buy, so a mix-up where it opens the shop-style info with a Buy button would go unnoticed.

I'll add this check before the purchase. I tap descriptionObj, wait for Popup_CommonItemInfo, and assert that the shown screen contains Text_ItemName "Carbon Rod". I also assert that GameSession.Find returns null for CommonItemInfo_Buttons_Shop. Then I close the popup through the Normal button set's btnOk. Closing matters because the existing Buy call on the same row must still work. The purchase and coin assertions that follow stay as they are. I'm assuming the first row is the Carbon Rod, which probably fits the 10002 lookup, but I still need to check that.